The HTML export code in the file handler and its options dialog uses meaningless or misleading names. The handler's export-mode field and the methods that set HTML formatting and fragment options have unreadable names. The dialog's radio buttons and label are named as if they were print-range controls. Rename them so the code says what each option does. Export behaviour must stay exactly the same.

Today the handler keeps an HtmlExportMode field with an opaque name, defaulting to Auto. It also exposes internal setters with unclear names that HTMLOptionsDialog.ApplyOptions calls. Each one only toggles htmlSettings.Formatted and/or htmlSettings.Fragment. One clears both flags. One clears Formatted. Two set Fragment to true. One sets Fragment to false. One sets Formatted to true. I name each after its effect: htmlExportMode, SetUnformattedFile, SetUnformatted, UseFragment, SetFragment, SetFile and SetFormatted. The bodies stay untouched. UseFragment and SetFragment do the same thing, and merging them would change call sites. I keep both, so this stays a pure rename.

The dialog's fields become TitleLabel plus the Unformatted/Formatted Fragment/File radio buttons. The constructor default moves to FormattedFileRadioButton, and the tests switch to the new field names. Every reference must be updated together, ApplyOptions in particular, which probably maps each radio button to these setters. It needs a look to make sure each button still calls the right methods. The existing tests should still pass unchanged in meaning: the title escaping case and the formatted-fragment case.